This module's C# carries a number of awkward constructs that make it harder to read and review than it should be: redundant casts on arguments, a temporary `true` variable compared against a bool result, a field written twice in a row, a variable reset to null just before it is assigned, an if/else that only returns true or false, a negated less-than comparison, and a using directive that nothing needs. I want these tidied so the code reads plainly, with no change at all to what it does at run time.

I'm doing a behaviour-preserving cleanup, so each edit has to be provably equivalent. Take the aligned-free check first. It reads the stored block pointer from just before `_Ptr` and calls `_invalid_parameter_noinfo_noreturn()` if `!((nuint)block < (nuint)_Ptr)`. For unsigned integers, "not less than" means exactly "greater than or equal", so I can write `(nuint)block >= (nuint)_Ptr`. There are no NaN-style cases with nuint, so nothing changes.

The redundant writes come next. In `ConstructPostDllMain`, `*(int*)t` is set to 0 and then immediately to `AfxIsModuleDll()`. The zero is dead, provided `AfxIsModuleDll` does not read through `t`, and since it takes no arguments it probably doesn't. In the dialog code, `xamlDialog = null` sits right before a try block whose first statement assigns `xamlDialog`. I still need to check that the catch handlers, or code after the try, don't rely on `xamlDialog` being null when `CreateWpfDialog` throws. If `xamlDialog` is a local that is only read on the success path, definite assignment will accept dropping the null. If anything reads it after a caught exception, it has to stay, and the compiler should catch a missing assignment in that case.

The casts are harmless to drop as long as overload resolution lands on the same method. Passing `args` (a string[]) to `CreateWpfDialog` without the `(IEnumerable<string>)` cast is fine if there is only one overload, or if no array-typed overload exists. With that cast gone, `System.Collections.Generic` has no other use in the file, as far as I can tell, so that using goes too. The build will confirm it. `ThrowModuleLoadException(..., null)` needs checking for an overload taking a different reference type as its second parameter, since that would make the call ambiguous. The compiler will flag that as well. `GC.KeepAlive(int.MaxValue)` still boxes, because `KeepAlive` takes an object, so the comment about keeping a boxed value alive stays true.

The bool simplifications are direct. The "needs initialization" check returns its condition instead of branching to true or false, and the short-circuit order stays the same. In the two exit-list initializers, `InitializeLock() == lockInitialized` where `lockInitialized` is `true` is simply `InitializeLock()`. The process-wide one still returns 0 when no lock exists, and the per-domain one still returns 1 regardless. I'm keeping the return-value logic exactly as it is and only touching the condition.

There are no new tests for behaviour. What matters is that the project compiles without ambiguity errors and that the existing start-up, aligned-free and exit-list paths behave as before. If a test exists for the aligned-free check, it should still cover the boundary case where `block` equals `_Ptr`, which must still trigger the invalid-parameter call.